The SplitOrder client forms still use old enum member names such as ImportOrderType.AutomaticTask and ImportOrderLogStatus.Fail, while the shared SplitOrder/BasicSetup contracts now use new names. The client needs to build and behave as before against the renamed contracts.

In this form, GenerateBOMDataTaskAsync gets ImportOrderType.AutomaticTask when the page exists. After the import, the form compares the returned status against ImportOrderLogStatus.Fail to decide on the failure path. The enums in the Fentavan.SplitOrder contracts have been renamed, so these references no longer match. Across the client, the failure members Fail, ImportError, ImportFailed and Incorrect all become Failed. AutomaticTask becomes Automatic. I map each old name to the new member with the same meaning. I do not add a translation layer or cast numeric values. A cast would hide the rename and could silently pick the wrong member.

The other forms need the same treatment: OptimizeResultType, OperationResultType, RunningStatusType, OrderType and ExportFileType, plus the designer file. I should search the whole solution for leftover old names. A test should confirm that a failed import still takes the failure branch and that the automatic task still records the Automatic type.